In the double banana montage, the combined ViewAAndB view writes the 38 channels of the mixed montage. Its subplot layout is the 18-row conventional double banana grid, so most of those channels have no cell to draw in. The combined view should give every output channel its own cell, in output order, the way the other bipolar montages already do.

Right now GetSubPlotLocations treats ViewA and ViewAAndB the same. Both get the hand-built conventional double banana grid, whose 18 rows line up with the 18 values the ViewA conversion writes, and whose third value separates the temporal, parasagittal and central chains. ViewAAndB writes 38 values, more than any of the fixed grids in this method holds. The combined view therefore has far more channels than cells. I don't want to extend the hand-made coordinate table to 38 entries, because the mixed output has no single chain layout that fits it. The simpler fix is to give ViewAAndB its own branch that returns MultiGraphSubplotInfo.GetDefault1020SubPlotInfo. I size it from GetEEGOutputChannelCount with a MontageOutputSetting whose OutputView is ViewAAndB, which ties the grid to the real channel count and doesn't hardcode 38.

ViewA keeps its existing grid untouched. The comment is rewritten so it describes only ViewA. The CombinedViewGridHasACellForEachChannel theory should gain DoubleBananaMontage as a case. That pins down that the combined grid has one cell for each output channel, and it will catch the mismatch if the output count ever changes.